Copying a focused query polygon, or building a project from the polygon list, creates a geometry list on its own. That list is not tied to the project the command runs in. The list should come from the command's project, so copied or exported polygons carry over that project's setup and stay consistent with it.

Right now, in both the single-polygon copy path and the dialog path over _polygonList, the code builds a new Geometries<IGeometry>, passing the command and ObjectFactory.Default. It adds the polygons to that list and wraps the list in a new Models.Project. The default factory and the direct constructor call skip whatever the current project would supply. The list's identity and factory then depend on a global default rather than on _command.Project. I'll ask the project for the list with _command.Project.CreateList<IGeometry>(), which keeps one place that decides how lists are built.

Everything after that stays as it is. The list still gets the polygon(s), is wrapped in Models.Project, and in the copy path goes into HostApplication.CopyContainer with polygon[0][0] as the reference. I still need to check whether any other callers construct Geometries directly with ObjectFactory.Default. A test should check that a copied polygon lands in the CopyContainer project, and that the dialog path's project holds every listed polygon.